Mapping the exact image center through the lens distortion models yields NaN instead of the center itself, because the radius ratio divides zero by zero. Both distortion models should map the center point back to itself so that undistorting or remapping an image never produces NaN coordinates.

Both mapping methods compute dstRadius from srcRadius and then scale the direction by dstRadius / srcRadius times _unnormScale. The first one uses the cubic polynomial with _a, _b and _c, and the second one uses the single-term r(1 + a r^2) model. When the input point sits exactly on _center, srcRadius is 0 and dstRadius is also 0, so the ratio is 0/0 = NaN. That NaN then poisons the returned point. The existing comment even says the center does not map back to itself, so this behavior is known.

I could rewrite the ratio algebraically as the polynomial without the leading r factor, which avoids the division. But an explicit early return of _center when srcRadius == 0.0 is clearer and keeps the formulas matching the documented models. Only an exact zero yields NaN, and tiny radii still divide cleanly. A test should map _center through each model and expect _center exactly, with no NaN components, and should check that a nearby point still maps normally.